Right now only one connection path has a test: a BLE reader is found, connected and answers a version request. Device search, SPP links, disconnect reporting and bad COM ports are all untested, so a regression in any of them would go unnoticed. I want the connection behaviour pinned down. Search should list only readers with the expected name prefixes for each transport, and drop them when they go away. A connection should report false when it is closed, dropped or never answered. A COM port that does not exist should be refused.

The connection test class currently holds one fact, BleReaderIsFoundConnectedAndAnswers. It connects over BLE, sends a version reply from the fake reader and checks that "1.2.3" comes back. The base class provides the fake `reader`, `Sdk`, `delegates` and the helpers `Connect`, `ConnectBle`, `Reports`, `Next`, `Result` and `Exchange`, and the other test classes lean on those same helpers. The gaps are search filtering, the false reports on disconnect or failure, SPP as a whole, and serial ports.

Search runs through the `AsBluetoothManager` singleton, not through `Sdk`. I drive it directly: set the reader environment setting (`Reader.Setting`) to a list of `reader.Entry` values, then hook `whenReceivedDeviceList` into a BlockingCollection so `Next` can pull each list as it arrives, then call `StartSearching`. The backend probably reads that setting on every scan, so I can change it mid-search to make a device disappear without touching the manager. Because the manager is a shared singleton, every search test must call `StopSearching` and clear the callback in a finally block. Otherwise a later test gets callbacks from an earlier one.

For BLE, I advertise an OTHER-01 and a PADDLE-01 entry. Exactly one device should come back, named PADDLE-01, with BLE as both its type and the manager's search type. When the setting is narrowed to OTHER-01 alone, the next list must be empty, so the test shows readers leave the list as well as join it. For SPP, the AsReacher prefix must be kept next to PADDLE, and OTHER must be filtered out. The order also matters: PADDLE-02, then AsReacher-04. I skip the first SPP list and assert on the second. My guess is that the first delivery can arrive before enumeration is complete, and asserting on it would make the test flaky.

For disconnect reporting, `Reports` collects the connection status callbacks. An explicit `Sdk.Disconnect` must yield false. A reader that drops on its own must also yield false, and I want that case tested while a request is in flight. So I send GetBattery, check that "~re\r\n" reached the reader, then call `reader.Drop`. If the reader is disposed before connecting, `Connect` over BLE must simply return false and not hang. For SPP I check a full exchange, battery "~Re000085" decoding to 85 through `whenReceivedBattery`. Then a drop must again report false, so both transports are held to the same contract.

For serial ports, I pick COM99. The test first asserts that `SerialPort.GetPortNames` does not list it, because a machine that really has a COM99 would make the test meaningless. Then `Sdk.Connect("COM99", 115200)` must return 1 and not 0. That needs System.IO.Ports, along with the collection and LINQ usings for the search helpers. The stray `using AlnoVia` can go, since the tests already live inside that namespace.

Whatever the base class is missing still needs a look: `reader.Entry`, `reader.Drop`, `ReadFrame` and the `Reader.Setting` name must exist and act as these tests expect. The event, tag and settings test classes that use the same base should be checked against it as well.